If a console listener is stopped and then started again before its retry interval runs out, the old listening loop does not die. It comes back from its sleep and reconnects, so the console ends up with two connections. The stale loop may also close the socket that the new loop is using. After a restart, exactly one loop should own the connection. A stop should not be undone by a loop that has gone away.

StartListening currently starts ListeningLoop on a task. The loop checks only IsRunning, in the outer reconnect loop and in the inner read loop. StopListening sets IsRunning to false, but the new ListeningLoop sets it back to true as soon as it starts. A loop that is still sleeping for RestartAfterMillis therefore finds IsRunning true again when it wakes, and it reconnects next to the new loop. The old loop can also hit its catch block and record LastError. On exit it reaches the final close and nulls _Socket, which the new loop now owns. One shared boolean cannot tell one run apart from another.

I plan to give each start a generation number. StartListening increments a counter and passes the value into ListeningLoop. Both loop conditions then also require that the loop's own number still equals the current one. A stale loop that ends up in the catch block returns at once and does not touch LastError or the log. It also skips the final socket close, because a newer loop owns the socket. The counter is read across threads without a lock. I accept that here, but it is worth keeping in mind.

The test sets retryInterval to 1 and then stops the listener and starts it again. It expects exactly one new accept, and no third connection within two seconds. The test also needs the console TcpListener to be protected.